Results are read wrong when Rhino runs under a culture that writes decimals with a comma, as in German or French. The CFD output files for streamlines and surface pressures always use a dot, but the reader parses them with the machine's culture, so values are misread or the read fails. Streamline files whose last trace runs to the end of the file, with no closing blank line, also need to load. Reading should give the same numbers on every machine. A probe that no sample reaches should keep zero values.

Every `Convert.ToDouble` call in the readers takes only the token. The streamline coordinates and velocities, and the pressure readers' coordinates and pressure, are all parsed this way. That means the current thread culture decides how "0.5" is read. Under a comma culture that token is not read as one half, so the points, speeds and Cp fields come out wrong or throw. The files come from the solver and always use a dot. The right fix is to pass `CultureInfo.InvariantCulture` to each call. Changing the thread culture around the read would also affect the host application, which I don't want.

The streamline reader also starts with `strm` set to null and only creates a trace at some point in the loop. A file whose first or last trace is not framed by blank lines the way the loop expects can probably reach a null `strm`. Setting `strm` to a new `cfd_streamline` up front removes that path. I still need to check how a trace that ends at end of file gets pushed into `mStreams`, so the last trace is not lost.

Tests go through `Host.InCommaCulture`, so they run under the locale that breaks today. One test feeds a small streamline text: a header, a single-point trace, a blank line, then a two-point trace with no trailing newline. It asserts that `mStreams.Count` is 2, that `mStreams[0].mU` is { 1.5, 2.5 }, and that the first polyline point has X equal to 0.5. The speeds come from velocity length, so 1.5 and 2.5 check that the velocity columns are parsed as decimals. The 0.5 checks the coordinates.

The existing pressure-mapping test keeps its assertions but moves inside the comma-culture wrapper. The expected values, 0.3333333 and 0.3666667, the 1.25 factor for P, and the 1.2/0.85/0.5 canopy values, would all break if the dots were misparsed. I also add one more case. I write a pressure file with a single sample at (12.5, 2.5, 6), which is probably away from the tower probe, and press again. Every Cp value on probe 0 must then be exactly zero, so an unmatched probe keeps zeros and picks up no stray value.